The chef tutorial code on the chef description screen looks up upgrade costs with the bare chef ids 201 and 202. Those numbers appear both in the step that tops up the star balance and in the step that saves the cost to the "tutorial_bob" and "tutorial_leo" PlayerPrefs keys. Nothing at those call sites says which chef each number means, so the code is hard to read and easy to break when chef ids change. The lookups should name the chef they refer to, while every tutorial's behaviour and stored values stay exactly as they are now.

In the tutorial branches, the screen asks `RYChefDetailManager.SharedInstance().GetChefUpgradeData` for `ChefParam.eChefCurrencyValue` with the arguments 0 and 2, and passes a raw chef id. One branch uses 202 and raises the user's star balance to that cost if `GetUserBalance(CurrencyType.eStars)` is lower. The branch whose comment calls itself the Bob tutorial does the same with 201. When the promote step finishes, the 202 cost goes into "tutorial_bob" and the 201 cost into "tutorial_leo". Both star branches store the result in a variable named `spcValueForLeo`, whichever chef they look up. That naming is one reason I want the id itself to say which chef it is.

The pairing of the keys suggests that 202 is Bob and 201 is Leo, and the chef enum probably has matching `eBob` and `eLeo` members. I still need to confirm their numeric values are exactly 202 and 201 before relying on them. I will cast the enum members to int at each call site and leave `GetChefUpgradeData` alone. Changing its signature to take the enum would be cleaner, but it would reach every other caller, and this is meant to be a local readability change. The same approach is being used elsewhere in the project for spin reward numbers, such as `SpinRewards.eBoosterPile` and `SpinRewards.eCommonGold`, so this keeps the style consistent.

I will not change what is looked up. The Bob-labelled branch tops stars up to 201's cost, which will become `eLeo`. That reads oddly next to its comment, but the task is to keep behaviour, so I am leaving the mapping as it is. The `Convert.ToInt32` wrapping that feeds a long, the comparison against the balance, and the other arguments (0 and 2) also stay as they are. The nearby comments still say "chef 202" and "chef 201". They may need rewording once the enum names are in place, and the misleading `spcValueForLeo` name is worth a separate look.

A test should pin down that the two enum members cast to 202 and 201. For each tutorial, it should also check that the star top-up target and the values saved to "tutorial_bob" and "tutorial_leo" are the same as before.